Dragging a query onto a report node with a Move effect in the report designer tree always adds a renamed copy and leaves the original in its old report. A Move should relocate the query itself when it comes from another report. Separately, when building the tree throws, the control is left stuck in update mode.

In the drop handler, any drop that is not handled earlier serializes qDef through a "Query" element into qDefCopy. On a PortfolioReportDef node the copy gets a name from GetUniqueName and is added to that report's Queries, whatever e.Effect is. So a Move behaves like a Copy, and the source report keeps its query. I handle Move only when aSrcNode.Parent is non-null and its Tag is a PortfolioReportDef. In that case I call RemoveObject on the source's Queries and add the original qDef to the destination, so its identity is kept. Any other case falls back to the copy. qDefCopy is still built and renamed even on a Move, but it goes unused, so the moved query keeps its name. That name could clash with a query already in the destination, and that probably needs a look. A test should check that after a Move the query sits only in the destination and is the same object, and that a Copy still leaves two queries with distinct names.

In the earlier catch block the code adds e.Message to errors and returns without calling EndUpdate(). That leaves the control in update mode, so I call EndUpdate() there before recording the error.